When a player wins a prize and leaves the game while the credits are still counting up, the saved balance does not include the prize, so part or all of the winnings is lost. Leaving or closing the game during the count-up should keep the whole prize.

Right now, when a prize is paid, the game zeroes premio and then animates the credit display in steps. In HotBingo the stored credit is written through dbase.SetCredito only after the count-up loop ends. If the scene is left mid-animation, that write never happens, and the saved credit stays at its pre-prize value. The count-up in TurboScript, where acum holds the amount being paid out, probably has the same gap. I could save on every tick, but that writes constantly and still loses the remainder. Instead I store the final balance, credito plus the full prize (acum or tmppg1), in PlayerPrefs "credito" before the animation starts. The final save stays in place, and I reword the HotBingo comment, because it no longer describes a lost prize.

The test raises the bet, plays until an offer with a nonzero prize, and waits until credits first rise above their earlier value, so the count-up has started. It then reloads the scene and asserts that the credits equal the old balance plus the whole prize. Offers with no prize are skipped by waiting for the payout, and the test gives up after 20 offers.